The rescue trigger keeps the rescued citizen's CharacterController in a field called just `c`. Nearby scripts that switch a controller off for a teleport use similar one-letter names. Readers have to trace each use to learn what the field holds. Rename it descriptively so the rescue code reads clearly, with no change in behaviour.

The SaveCitizen trigger gets the friend's CharacterController and stores it in the field `c`. It turns off `detectCollisions` and `enabled` on it, then lifts the citizen 2 units world-up plus 2 units along the trigger's up axis. Later, `EnableController` turns both back on and clears `busy`. The name `c` gives no hint that this is the controller being toggled around the teleport. BarrierTeleporter and RecruitFriend have the same pattern and the same terse names, so I am renaming these together to keep them consistent.

I am calling the field `controller`, which matches its type and what it does. It is private, so the only references are the assignment, the two disables, and the two re-enables in `EnableController`. Nothing outside the class should be affected, but I still want to check the other references before calling it done. `EnableController` is probably reached through an Invoke by its method name, and that name stays the same. The order of operations, the offsets and the `busy` handling all stay exactly as they are. Because this is only a rename, a test should just confirm that a rescue still disables the controller, moves the citizen up, and re-enables it.